The crypto helper class produces compiler warnings and is hard to read. A catch block declares an exception variable whose message is copied into a local that nothing uses, and EncryptUseMD5 uses vague names and a needless temporary. Behaviour must stay exactly the same.

EncryptUseMD5 builds an MD5CryptoServiceProvider named x. It hashes the ASCII bytes of the input, stores the Base64 result in res, and returns it. The name x tells a reader nothing, and res adds nothing. I rename the provider md5 and return the Base64 string directly. In Encrypt, the catch block binds ex and copies ex.Message into msg, but msg is never read, which is the source of the unused-variable warnings. Since the block only rethrows, I catch the bare Exception type and keep the plain throw, which preserves the original stack trace. Removing the try/catch entirely would also work, but I keep the structure to stay close to the existing code.

A near-identical EncryptUseMD5 exists in another class in the same namespace, so I make the same rename there to keep the two consistent. The hash result and the exception propagation are unchanged. A test should pin the Base64 output of EncryptUseMD5 for a known input, and check that Encrypt still rethrows on a bad key.